When new settings are loaded into a running SecureGerber terminal, for example a different instance name, the device is never configured with them. The configure step has already used its single allowed run on the old settings. After a settings load, the new device should be configured again.

The settings load path stores m_Settings, works out PollTimeoutInMilliSeconds and replaces m_Device through CreateDevice. It then returns true. Configuring is guarded by m_ConfigurePolicy, a DoOnlyCount(1), so configure runs once. According to its comment, the count is reset only after a configure failure or a failed probe. A successful first configure therefore uses up the count, and the new device built from reloaded settings is never configured. The agent keeps running with the old INSTANCE.

The fix is to call m_ConfigurePolicy.Reset(1) right after the new device is created, and to update the field's comment to list settings load as a reset reason. Resetting here, not inside CreateDevice, keeps the reset tied to the load event. Probably it should come after m_Device is assigned, so the next configure attempt targets the new device. A test should start a terminal and wait for a cycle. It should then load settings with Instance set to "CUTTER2" and assert that a CONFIGURE line carrying INSTANCE=CUTTER2 appears within a timeout.